The helper class that supplies the conversion delegates for layout data is called `NXDj`, a name that says nothing about its purpose. Every call site that loads node locations, sizes, snap offsets or edge paths into the layout graph is hard to read and maintain. The helper should carry a descriptive name, and every call site should keep behaving as it does now.

Today this `Apply` method passes `NXDj.XXDJ`, `NXDj.FXDT` and `NXDj.SXDv` as converters to `LoadData`. They cover node locations as `IPoint`, node sizes as `ISize`, and edge paths, where `IEnumerable<IPoint>` becomes `IEnumerable<PointD>`. Judging by the other call sites and the comment about handing over PointD values, the helper probably turns the user-facing point and size objects into values the layout can hold on to. I'm naming the class `ImmutableLayoutValues` after that role. I'm only renaming the class. The member names `XXDJ`, `FXDT` and `SXDv` stay as they are, which keeps the change small; what they mean is still unclear and worth a separate look.

The rename has to reach every reference. That includes the alignment-stage snap offsets and the fully qualified `W3.NXDj.SXDv` in the partial-layout clear-area data. I'll search the whole solution for any remaining `NXDj` uses. Nothing should change at runtime. Existing layout-data tests that check locations, sizes and edge paths are still passed through should keep passing, and a successful build confirms that no reference was missed.